Two things in the level manager are off. Players who never bought the no-mistake option still seem to play with the mistakes limit switched off, because the flag starts out in the same state the purchase would give. That makes the purchase pointless and the mistakes bars meaningless. Separately, the leaderboard score and the ten level achievements are reported under inline placeholder strings instead of the game's own leaderboard and achievement identifiers. The mistakes count should apply by default and only be lifted by the purchase. Scores and achievements should go to the game's named leaderboard and achievements.

Today `MyGameManager` declares `MistakeCount` as true. Later, in the setup code that also switches on `MulCanvas` and `lobbybutton`, it checks `PlayerPrefs.GetInt("nomistake") == 1` and sets `MistakeCount = true`. The comment above that check even admits the flag already starts true, so the branch changes nothing. Whatever state the purchase is meant to unlock is therefore every player's state. From that branch, true is the purchased, "mistakes off" state, so a new player on a fresh install probably never loses a run to mistakes. `MistakesValue`, the `MistakesBars` and the mistakes revive reward probably never come into play for them.

I see two ways to fix this. One is to keep the default and have the purchase branch write false. That would flip what the flag means, and every other place that reads `MistakeCount` would need to be inverted too, which is churn with room for a missed spot. The other is to leave the meaning alone and start the flag at false, so only the purchase sets it. That keeps the branch's intent and touches one declaration. I prefer it, and I'll rewrite the comment so it says the purchase turns the mistakes count off, rather than describing the current no-op. I still want to check every reader of `MistakeCount` to confirm that true really means "don't count mistakes" there. If some use treats it the other way, that use has to be examined before this change can be trusted.

The second problem is the social reporting near the end of a level. `Social.ReportScore(CurrentCash, …)` and the ten `Social.ReportProgress(…, 100.00f, …)` calls each pass a literal like "YOUR_PLAY_GAMES_ACHIEVEMENT_ID_3". Those strings belong to no real leaderboard or achievement, so nothing lands where it should. I'll point each call at a named member of `LeaderDrivingSchool`: `leaderboard_driving_points` for the score, and `achievement_road_learner` through `achievement_professional_driver` for the achievements, one per level branch. That keeps all identifiers in one class, so moving to real values later is a single edit there instead of a hunt through this file. The ads script notes that `LeaderDrivingSchool`'s IDs are still placeholders, so this is about wiring, not about live values. I'll confirm each member exists under the exact name I use and that the order matches the intended achievement for each level.

I'm leaving the surrounding logic untouched. The `Social.localUser.authenticated` guards, the empty success callbacks and the 100 percent progress stay as they are. Routing these calls through a logging helper would change behaviour beyond what's asked, so I'll keep that out of this change.

Edge cases. A player with `nomistake` at 0 or unset now starts with `MistakeCount` false. That is the whole point, and it makes the mistakes revive path (reward status 5) reachable. A player who bought the option still ends up with true, the same as today. An unauthenticated user still reports nothing. If a scene somehow skips the setup code, the flag now defaults to the counting state rather than the purchased one, which is the safer default for the purchase to mean anything.

A test should start a fresh player with PlayerPrefs cleared, enter a level from the menu, and read the private `MistakeCount` field, expecting false. It should then repeat with `nomistake` set to 1 and expect true. Ideally it also drives enough mistakes to see the mistakes limit act only in the first case. For reporting, with an authenticated local social platform, finishing a level should record progress under the matching `LeaderDrivingSchool` achievement name, and the score should go to `leaderboard_driving_points`. No placeholder literal should reach the platform.